The method that builds the Trados analysis-results popup is hard to follow because its locals have cryptic names. The results object is called vmPar, its detail view is viewPar, and each fuzzy band in the loop is rsnFuzz. Anyone reading or changing how rows are built, numbered or shown has to keep translating these in their head. I'd like clearer, descriptive names for these locals so the method reads on its own. Behaviour must not change: the same rows in the same order, the same IDs, the same scheme, tag, close handling and popup.

Right now the method creates an object space for NPImportAnalysisResults and creates the results object in it as vmPar. It sets the fuzzy scheme from the job's session or from a TranslationProject, and leaves it empty for any other source. It builds a DetailView called viewPar and stores the source object in its Tag. For each report it appends rows to NPImportAnalysisResultsRowCollection: perfect rows from Exact and InContextExact, repeated rows from Repeated and CrossFileRepeated, one fuzzy row per band (the loop variable is rsnFuzz), and a new row, each only when its word count isn't "0". Every row's ID is the collection's Count + 1 at the moment it is added. Finally it hooks Closed to call okAction and shows the view in a popup.

The problem is only readability. vmPar and viewPar sound like view-model parameters, which tells a reader nothing about what they hold. rsnFuzz is unclear. The surrounding comments already talk about results, the view and fuzzy bands. So I'll rename to analysisResults, analysisView and fuzzyBand, matching what the comments and types describe.

I could also pull the six nearly identical Add blocks into a helper, since the code clearly invites it. I'm not doing that here. It would mix a structural change into what should be a purely mechanical rename, and it's the kind of edit where the ID sequence or the FuzzyMin/FuzzyMax handling for fuzzy rows could drift. The helper can come separately, with its own review, once the names are readable. I'm also leaving rAnalyse, reportAnalyse and fuzzyKit alone. They're odd, but fuzzyKit and rAnalyse are probably tied to code outside these lines that I'd want to check first, so I'll limit this to the three names whose meaning is obvious from local use.

The edge cases here are about completeness and capture. Every use of each name must change. That includes the ID expressions inside the object initializers, which read the collection's Count while the Add call is still being evaluated. It also includes the Closed lambda and the ShowViewInPopupWindow call that use the view. A missed occurrence would just fail to compile, since the old names would no longer exist. The real risk is a new name clashing with an existing identifier in scope. I need to check that the enclosing method and class don't already have something called analysisResults, analysisView or fuzzyBand. If one did, the new local would simply shadow a field of that name, or fail to compile against a local of that name. The lambda captures nothing that changes besides okAction, so its behaviour is unaffected.

Nothing outside the method should need editing, because these are locals. The one exception to verify is anything that reads names by reflection or string, such as XAF model or logging, but that doesn't apply to local variables. The comments around this code already use the new vocabulary, so they stay as they are.

A test should pin down behaviour that the rename must not touch. Feed a report with Exact, InContextExact, Repeated, CrossFileRepeated, two fuzzy bands and New, all non-zero, and check that the rows come out in that order with IDs 1 to 7. Check the expected FuzzyTypeSource values, and that the fuzzy rows carry the right minimum and maximum match values. Then feed a zero-word entry and check that it is skipped and the IDs stay contiguous. Also check that the view's Tag is the source object and that okAction runs when the popup closes.